The retry loops in the proxy business objects all do the same job, but their attempt counter has a different name in each class. This class uses a bare `n`, one sibling uses `cycles`, and another uses `count`. None of these says that the value counts retry attempts against `SessionInstance.MaxNumberOfRetryAttempts`. That makes the loops harder to read and to compare across classes, and the comments have to keep explaining the letter. I want the counter to have one descriptive name everywhere, with the comments matching it. Runtime behaviour must stay exactly as it is.

Every server-touching member of PrinterCleaningCyclone follows the same pattern. These include the constructors, Reload, the transactional operations wrapped in a TransactionScope, and OnUpdatedAssociation. Each one declares a local `Int32 n = 0`, takes LockObject, and loops while `n < SessionInstance.MaxNumberOfRetryAttempts`. Inside the loop, it calls `ReliableChannelHelper.ForceCheckAlive(SessionInstance, ref n)` when the service is neither alive nor initializing. Otherwise it does the real work. It catches CommunicationException and SocketException and passes `ref n` to `HandleCommunicationError`. The comments state that the counter is advanced only through those ref calls, and the loop's exit depends on that.

Nothing here is broken. The problem is legibility. `n` tells a reader nothing, so several comments exist only to explain what `n` is. The sibling classes solve the same problem with `cycles` and `count`. Anyone comparing the loops has to translate between three names for one idea. A shared, descriptive name makes the pattern obvious, and it makes any deviation between classes stand out.

I'm choosing a plain local rename to `retryCount` in each method. I considered pulling the loop into a shared helper, since the code is clearly duplicated and that is tempting. But the bodies differ per method: some `continue`, some return from inside the lock, and some sit in a TransactionScope. Folding them together would change control flow and exception paths, which is well beyond what's asked. Renaming keeps the change reviewable and behaviour-neutral. The same name goes into the other proxy objects that use `cycles` or `count`, so the whole family reads alike.

The main edge case is name collision. Before renaming, I need to confirm that no method here already has a field, parameter or local called `retryCount` in scope. In the TransactionScope methods the declaration sits inside the `using` block, so the check must cover that nesting too. C# would reject a conflicting local at compile time. A field of that name, however, would be silently shadowed, so that deserves a look. Because the variable is passed by `ref`, the rename is purely local. The helper signatures don't care about the caller's name, so ReliableChannelHelper needs no change. The comments that mention `n`, such as "n is advanced only by the ReliableChannelHelper calls", have to be reworded in step. Otherwise they would describe a variable that no longer exists.

Beyond this file, the corresponding loops in the other proxy objects get the same treatment, along with their comments. This class's comment about a fresh retry budget per Reload, and the one about the counter being local per constructor call, stay true. Only the name in them changes. Every loop bound stays the strict `<` against MaxNumberOfRetryAttempts, so when that value is 0 or less the body still never runs.

Since the intent is zero behavioural change, the build is the first check. Beyond that, existing tests around these objects should pass untouched. If coverage is thin, a useful test feeds a proxy that throws CommunicationException on every call. It then asserts that the loop ends after the helper has been driven up to MaxNumberOfRetryAttempts, and that a first successful call exits at once. This pins the retry accounting so that a slip during the rename would show. One example would be a call site still passing a different variable by ref, which would hang while holding the lock.